Achievement unlocks throughout the game pass bare integer IDs such as 12, 13 and 14 for the hard-mode streaks of fights without losing. It is hard to tell which achievement each call grants, and easy to pass the wrong one. Each call site should say by name which achievement it unlocks.

In the hard-mode branch of EncounterObject, when CharData.NumFightsWithoutLoosing reaches exactly 5, 10 or 20, the code calls AchievementManager.UnlockAchievement with 12, 13 or 14. Only the nearby Debug.LogError messages tell a reader what those numbers mean. The same kind of literal shows up in TriggerMovies (0) and EndGameTrigger (5, 6, 11, 15, 16). I want named constants on RandallAchievementComponent, such as AchievementHardMode5Fight, used at every call, so the meaning sits in the code and not in comments. A local enum or per-file constants would scatter the mapping, so the constants belong with the achievement component.

This only renames the arguments. The numeric values behind each constant must stay 12, 13 and 14 here, and match the old literals elsewhere, or players get the wrong achievement. The equality checks and log text stay the same. Before relying on it I still need to check that UnlockAchievement's parameter type accepts the constants without a conversion. A quick test should confirm that each named constant equals the literal it replaces.